Media vault tickets created by our own signing code are rejected on download with a 403 "Ticket is not valid (verification result)". The checking side must agree with how tickets are actually signed so that valid tickets open their files again.

The handler builds the signed content as the ASCII bytes of vault name, file id and seconds joined by "#". It then calls SecurityUtils.RsaVerifyDigitalSignature with the vault's PublicKeyXml, the hex signature and RsaSigningHash.Sha1. MediaVaultUtils probably signs that same string with SHA-256. If so, the hashes never match, every otherwise valid ticket fails, and FailNotAuthorized answers 403. The fix is to pass RsaSigningHash.Sha256 and note in the comment why that value is used. I will check MediaVaultUtils to confirm the algorithm it uses.

I won't make the verifier try both algorithms. The code suggests no second signer, and one algorithm that matches the signer keeps the check strict. Any ticket still signed with SHA-1 will be rejected, so I want to know if one can still exist. A test should sign a ticket through MediaVaultUtils and confirm it is accepted. It should also confirm that changing the file id or seconds, or signing with SHA-1, still gives the 403.